The fixed-point validation harness in Conflux.FixedValidation no longer matches the game's current vocabulary. Its scenario setup and scripted input still refer to ability, enemy and button names from an older roster (WeakAttack, Push, Shot, Blink; Marksman, SwarmProc, BossForge and the rest; Attack1, Attack2, Utility, Interact). The rest of the code now uses the spell-based names, such as Primary/Secondary/SlotQ/SlotE, Fireball and IceLance. The harness should build again and drive the same kinds of scenarios with the current names: seats with four spells, the three bosses, the mixed enemy crowds and the scripted button pattern. That keeps the validation runs usable.

Right now the harness sets up each seat with AddPlayer(..., AbilityId.WeakAttack, AbilityId.Push) and then fills Slots[2] and Slots[3] with Shot and Blink. The boss scenarios pick BossForge, BossCatacomb or BossLibrary. The crowd scenarios mix Bruiser with Marksman, and dense-mixed cycles through nine kinds from SwarmProc to Echo. The scripted commands OR together Attack1, Attack2, Utility, Ultimate and Interact on fixed tick periods. Elsewhere the project has moved to the spell-themed names. AuthorityCastPress.SpellButtons is now Primary | Secondary | SlotQ | SlotE. The net fixture starts runs with Pyromancer and Cryomancer and fills slots with IceLance and Fireball. So this file is probably the one still referring to identifiers that the enums no longer define.

The fix is a straight rename inside the harness. I'm not adding compatibility aliases to AbilityId, EnemyKind or Buttons. Old names kept alive in the core enums would hide any other stale references and muddle the roster. The harness should follow the game, not the reverse. I also want the scenarios' structure left alone. That covers seat count, spawn positions, the SimScalar raw constants, the health override, the modulo patterns that pick enemy kinds, and the tick periods for each button. It keeps runs comparable in shape to what the harness exercised before.

For each name I need a counterpart in the current enums. For buttons the mapping is positional. Attack1 becomes Primary, Attack2 becomes Secondary, Utility becomes SlotQ and Interact becomes SlotE. Ultimate keeps its name. This lines up with the four buttons SpellButtons treats as spell presses. For abilities I give the seat Bolt and FrostNova in the first two slots and Fireball and ArcLightning in slots 2 and 3. That keeps four distinct abilities per player. For bosses the renames are direct: ForgeBoss, CatacombBoss, LibraryBoss. For regular enemies, Marksman becomes Spitter in both crowd patterns. The dense-mixed table becomes Bruiser, SmallRunner, Runner, Spitter, Mender, Charger, Shielder, Leaper, with Bombardier as the default arm. I'm choosing these by rough role, a ranged enemy for a ranged one and so on. Whether each new kind behaves like the old one still needs a check against the enemy definitions.

While I'm in the dense-mixed switch I'll wrap j % 9 in parentheses. It makes j % 9 the switch subject; without the parentheses C# binds switch tighter than %, so the subject would be 9 alone. I'll leave the existing comments alone. The one about the i % 3 == 2 branch also yielding Bruiser still holds after the rename, as does the one about the "dense-normal" health check.

The edge cases are the table-driven spots. The switch must still cover every j % 9 value, and the discard arm handles 8. The ternary chains for the boss kind and the i % 3 crowd must each still produce a valid kind. Even though this is only a rename, deterministic hashes or traces recorded under the old roster will probably differ. Different enemy and ability definitions produce different simulations, so any stored expected values for these scenarios may need regenerating. Other files still using the old names will surface as build errors and need the same treatment.

A test should check that every scenario name the harness accepts builds a simulation without error. That includes the dense variants giving four seats, each with the four assigned spells, and each boss scenario spawning the matching boss kind. It should also pin down that two runs with the same seed and scenario give identical results. Finally, the scripted input on the relevant ticks should set Primary and Secondary plus SlotQ, Ultimate and SlotE.